The alarm-player test only covers a fresh split. It never checks what happens when a layout is already on screen before an alarm arrives, or whether the selection is left clean afterwards. Stale multi-selection after an alarm would confuse operators, so the test should catch it.

The test builds three cameras and a new Split, then calls ShowAlarmPlayer with two of them. It asserts four video players, the expected device on each tile, the bounds of tile 1, and that tile 0 is LastSelectedVideoPlayer. Because the split starts untouched, the alarm path is never run over an existing layout. Nothing checks SelectVideoPlayers, so leftover or duplicate selections from the earlier layout would go unnoticed.

I want to first put the split into a different layout with ShowSplitPlayer(1, 0), which is probably a single-tile view. Then I raise the alarm and keep every existing assertion. This shows the alarm layout fully replaces the earlier one, with the same tile count, devices and bounds. I also want to assert that SelectVideoPlayers holds exactly one entry, matching LastSelectedVideoPlayer. I'm extending the existing test rather than adding a new one so the fresh-split expectations and the prior-layout case share one setup. No production code needs to change unless this new check fails.